Several test classes repeat the same block to run code under a de-DE culture and then restore the previous culture. In EconomyTests, SaveTests and PrestigeMapTurnTests that block is copied each time. It should be written once and shared, so every decimal-comma test sets up and restores the culture the same way.

Right now EconomyTests saves Thread.CurrentThread.CurrentCulture, sets a new de-DE CultureInfo and calls AdvanceAndTakeTheNextMaterial inside a try, then puts the old culture back in finally. SaveTests does the same around GameSave.Instance(). PrestigeMapTurnTests sets the culture inside the try rather than before it, so the copies have already started to drift apart. I'll move this into one static helper on GameHarness that takes an Action, because every such test already uses the harness. A disposable scope object would also work, but a lambda is shorter at each call site and matches how these tests already pass delegates.

The helper has to keep the same order: save the culture, switch to de-DE, run the action, and restore in finally so a failing assertion doesn't leave the comma culture behind for later tests. EconomyTests can pass its method group directly. After the switch, the System.Globalization and System.Threading usings there are unused and can go. The other files need their usings checked too, because PrestigeMapTurnTests probably still uses System.Threading elsewhere. Test behaviour should stay the same, and the existing assertions still cover the parsing with a decimal comma.